btp_IsAssignable for List<SaveResult> lets an exception from GenericMarshaler.ToNotNullInstance escape to the native caller. The host never gets the exception reported. It should be reported through the host and signalled with -1, the same way the other entry points in these generic wrappers handle errors.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result against System.Collections.Generic.List<Aspose.Email.Storage.Pst.SaveResult>. It returns 1 or 0, and there is no try block around the call. If the handle can't be turned into an instance, the exception crosses the interop boundary. The Python side gets no error state and no readable error, and the comment above the method even says so. The sibling wrappers for the other list types have the same gap, so I'm fixing all of them in the same shape.

I'm wrapping the body in try/catch and keeping the 1/0 result for the normal path. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the host. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'll rewrite the stale comment to match. Callers of btp_IsAssignable still need a look to confirm they treat -1 as an error rather than as true. A test should feed an invalid handle and check that the result is -1 and an error is raised on the host, with no crash.